A nurse whose only charting right is Record Vital Signs finds the home screen's Charting button greyed out, so she cannot reach the Vital Sign item she is allowed to use. Charting should be enabled whenever the user holds any right that one of its items needs.

The Charting button's enabled state is an OR of IsAllowed checks. Judging by the test's description it covers the notes rights, RecordBehaviors, RecordObservation and RecordBowelHealthAndIntakeOutput. RecordVitals is not among them. So a role that grants Record Vital Signs, and leaves every other charting right blank as the role editor saves it, gets a greyed button, even though the Vital Sign item under it would be offered. The same expression appears twice in this control: once near the top, and again around the offline and cycle-changeover refresh. Both need RecordVitals added, or the button would light on load and grey again on refresh, or the other way round.

I keep the existing pattern of one more IsAllowed term. A shared helper would tidy the duplication, but that is a larger change than this fix needs. Other rights that the dropdown items use may be missing too, which still needs a look.

The test sets the NURSE mask to grant only right 48 among the charting rights. It then expects the same "1,1,1,1,1,0,0,0" row, with Charting lit, and no screen errors.